The hazard tests build contact partners for the scripts by hand again and again. Each one is a new object with a name, sometimes a tag, and a collider, sometimes marked as a trigger. The stage tests already have a small private helper for this, but other test classes cannot use it, so the same three-line pattern appears in each hazard test with small differences. I want one shared way for every test class to make such an object. The hazard tests should use it, and their behaviour and assertions should stay exactly as they are, so future tests are shorter and consistent.

Right now the `Thing(name, tag, trigger)` helper is private to `StageTests`. It creates a `GameObject` with the given tag and adds a `Collider` whose `isTrigger` comes from the argument. `HazardTests` does the same thing inline. It makes the "Wall" object tagged "Killer", the "Slider", the "Missile" tagged "DronePlatformMissile" as a trigger, and the "Target" tagged "DroneTarget". It also makes a "Fracture9" piece through `Part("Fracture9", null, typeof(Collider))`. The `Player` helper in `GameTest` repeats the same collider setup as well. The cause is only where the helper lives, so I'll move `Thing` up into `GameTest` as `protected static`. I'll delete the private copy from `StageTests`, and have `Player` and the hazard tests call the shared one. That is better than giving `HazardTests` its own copy, which would just repeat the duplication.

I need to keep the arguments equivalent. The untagged slider and debris rely on the "Untagged" default. The missile must pass `true` for the trigger. The hand-built killer, slider and target never set `isTrigger`. The helper sets it to `false` explicitly, which probably matches the collider's default, but it is worth a quick check. The debris case is the one I'm least sure of. `Part` may do more than make an object with the listed components, for example parenting or positioning. I still need to look at `Part` to confirm that a plain root object named "Fracture9" with a collider behaves the same toward `GlobalKillerBrain`. The test only checks that `debris.activeSelf` goes false after the contact, so that is the behaviour that must not change.

No new test is needed. The existing hazard and stage tests are what prove this is a pure refactor. The killer, missile, drone-target and global-killer cases should pass with the same assertions as before. The stage tests should keep compiling and passing against the inherited helper.